The approval-listing services pass bare numbers such as 1, 2 and 3 as the @ActionType argument to their stored procedures. Nothing says what each number means, and the same values are repeated across the normalisation, payment-splitting and TCC services. Readers should be able to tell which stored-procedure action is requested, and all services should use one shared definition so they cannot drift apart.

In this service, the approval listing builds a DynamicParameters set with @ActionType 1, together with ModuleId, MerchantCode and the lower-cased RoleName, to fetch items. Then, for items that still need checking, it rebuilds the parameters with @ActionType 2, apparently to find out whether the current user has already acted. The payment-splitting and TCC services follow the same pattern, and the TCC service also uses 3 for approval history. The literals carry no meaning, so a reviewer has to open the stored procedure to learn what they do.

I'll use the shared enum in the Domain.Constants namespace, StoreProcedureAction, with GET, ACTIONED_GET and GET_HISTORY, and cast each member to int at the call site. A per-file constant would repeat the problem, and Dapper would probably not map an enum to the integer the procedure expects unless it is cast. The enum values must stay exactly 1, 2 and 3, because behaviour has to stay the same. A test should pin those numeric values so that reordering the enum cannot quietly change which procedure branch runs. The files need a using for Domain.Constants.